Zone cleanup deletes a zone whenever the lookup of its partition links returns no collection at all, even when the zone's definition is known. A failed or null query result should not cause a zone to be removed. Only zones with no remaining links and an unknown definition should be deleted.

Right now the cleanup queries PartitionZoneLink by ZoneGUID and casts the result to DataServiceCollection. If foundZone is null, the condition short-circuits to true and DeleteObject runs on zone.ObjectKey. That ignores the definition check entirely. A null here probably means the query failed or the cast did not match, not that the zone is orphaned, so deleting on it is wrong. The intended rule, as the comment says, is no links plus ZONE_IS_UNKNOWN.

I'm rewriting the guard to require foundZone != null, then Count <= 0, then the unknown definition. The null check comes first so Count is never read on null. I'm also updating the comment so it says a null result keeps the zone. Tests should cover four cases: a null result keeps the zone; an empty collection with an unknown definition deletes it; an empty collection with a known definition keeps it; and a non-empty collection keeps it.